The AssetClass and AssetSubClass enums have been renamed to consistent, readable names: Future, Stock, Option, Forex, Agricultural and Currency, replacing FUTURE, EquityCash, EquityOption, DeliverableFX, RealWorld and FX. The tests still use the old names, so the test project no longer builds. Nothing runs until every caller uses the new names.

This test defines a share and an index future in a sector of its own, then waits for BarTickManager.IsNearContract on the future's symbol. It sets the future's AssetClass to AssetClass.FUTURE. That member no longer fits the enum's naming: the provider code already maps FUTURE contracts to AssetClass.Future, and other tests use AssetClass.Future too. The fix is to switch this line to AssetClass.Future. Nothing else about the instrument changes, including the subclass IndexFuture, the sector and the expiry one month out. I keep it a plain rename rather than adding an alias member, because two names for one value would let the old spelling creep back.

The same edit is already in the other test that defines a MAR27 future, and any remaining references are still to be checked across the solution. There is no behaviour to pin down beyond the existing assertion. A future with class Future must still become the near contract. The test should go on passing unchanged once the project compiles again.